The job outcome on ProgressEventArgs is exposed as a property named State. It holds a JobResult, and BackgroundJob writes it as "this.State.State", which reads badly and is easy to misread. Callers should reach the job's outcome through a name that says it is a result.

ProgressEventArgs keeps a JobResult in a field called state and exposes it through a State property. The setter rejects null through Guard.RequireNotNull, so the property always holds a result. BackgroundJob keeps its own ProgressEventArgs in a member also named State. Every reset, cancel, finish and completion therefore reads "this.State.State". In the thumbnail control's loading-finished handler, "eventArgs.State.Status" looks like a status of a state rather than of the job's outcome. The cause is just the name, so I'll rename the property to Result, with a matching backing field.

Renaming BackgroundJob's State member would be more invasive. It probably has more callers, and the args object really is state. So I leave it alone. The handler here has to follow the rename. Its behaviour stays the same: status None returns early with no LoadingFinished event, Completed maps to Succeeded, Failed carries Error, Cancelled maps to Cancelled, and anything else throws. Other readers of the old property still need a search so the build is clean. A test should check that each JobStatus still maps to the same LoadingFinishReason and error, and that None raises nothing.